The captain screen (building 11) only collects and trains captains. A player cannot open a captain's fleet, put the dockyard's ships into its slots, let the server fill a slot, or use a skill or formation book on a captain. The player's props are also not kept on the client, so no book can be offered. Players need to equip captains from this screen, and the dockyard's ship counts they choose from must stay current after every fleet change and after signing in again, or the choice shows ships that are no longer free.

CallOceanImp sends each request through send with a name and key/value pairs, for example spaceExpansion with dockID. Replies come back to static on-handlers kept in the handlers dictionary, probably matched by name. Most handlers wrap their work in answered, so it runs only on success. The sign-in reply sets SLogin.isLogined, and the data reply fills the entities from whichever keys are present: voyages, rw, activities, mailNum and notices. None of this covers a dockyard's contents, a captain's fleet slots or the player's props.

I need four requests with matching replies. getBuildingInfor(dockID, buildingID) fetches what a building holds. For the dockyard (building 4) that is shipList and strongList of SubProductInfor, where hadnumbercurrlev is the number of ships no slot carries. assemblyShip(captainId, pos, shipId, count) sets a slot, and count 0 empties it. autoAssemblyShip(captainId, shipId) lets the server fill a slot. useProp(captainId, userDjid) applies a book. The data reply also has to read a props list into PropsEntity.all, guarded by has like the other keys, so a reply without props leaves the current list alone. That assignment replaces the list outright. PropsEntity.sync is the merge path for partial updates.

The dockyard reply fills GlobalMemoryVar.buildingFeatures and records which dock and building it belongs to in DoProcess.featuresDockId and featuresBuildingId. DoProcess.getBuildingInfor then answers from that cache on a match and sends a request otherwise. The cache goes stale whenever the fleet changes, because the server moves ships between the dock and the slots. I could adjust hadnumbercurrlev on the client, but the server holds the real counts and auto assembly decides the number itself. I could also always re-request, but that costs a round trip and the hot wheel on every ship choice. So onAssemblyShip sets featuresDockId to 0, on the assumption that no real dock uses 0, and the next choice asks again. The sign-in handler clears it the same way, since a new session may be a different player or may follow changes made elsewhere. onAutoAssemblyShip has the same effect, so it simply calls onAssemblyShip. In both cases the marine panel is refreshed, and its Update redraws from CaptainsEntity.

onGetBuildingInfor takes the dock and building from the reply itself, so it relies on the server echoing dockID and buildingID. I need to confirm that it does. If it does not, getInt probably yields 0 and the cache would never hit. I also need to check that the hot wheel shown in DoProcess.getBuildingInfor is closed on reply and on error. After the cache is filled, the reply refreshes the ship choice panel.

onUseProp looks up the captain in CaptainsEntity by captainId. It hands that captain, the parsed skill and the type (0 main skill, 1 sub skill, 2 formation) to NPanelCaptainManageSkill, then refreshes it and the marine panel. If the captain is not found, cp stays null, and I should check that setInitData copes with that. The marine panel shows skills from CaptainsEntity, so the new skill only appears there once the captain data is updated. The spent book's count in PropsEntity is not changed by this handler either. I need to look at whether a later data push carries both.

Tests should pin down these cases. The cache hits for the same dock and building and misses for another. One assembly or auto assembly reply forces a new request, and so does a fresh sign-in. Auto assembly behaves exactly like manual assembly. A data reply with props replaces PropsEntity.all, and one without props keeps it. useProp with an unknown captain must not break the skill panel.